This controls file imports several namespaces it no longer uses, including two results namespaces and two components namespaces whose names differ only by a prefix. That invites ambiguous type lookups and hides real dependencies on areas like hardware. Trim the imports to what the file actually uses, with the results support coming from one namespace, and keep behaviour unchanged.

The file imports both DalleVex.FenmeVio.UiModel.Results and FenmeVio.UiModel.Results, and both DalleVex.FenmeVio.UiModel.Components and FenmeVio.UiModel.Components. It also imports DalleVex.API.Controls, DalleVex.FenmeVio.UiModel.Scaffolding and Hardware.Generic. The results helper the graph menus rely on now lives in FenmeVio.UiModel.Results. Having the near-duplicate namespaces open at the same time probably risks a CS0104 ambiguity if a type name shows up in both. It also makes the file look like it depends on hardware and scaffolding code when it probably does not.

I'm removing the unused directives rather than adding aliases or fully qualifying names. Aliases would keep dead dependencies alive and leave two results namespaces in play, so I'm keeping only FenmeVio.UiModel.Results. The risk is a directive that only brings in extension methods or a type used in one spot. The compiler will catch a missing type but not an extension method that silently resolves to another overload, so I'll search for those before dropping each one. Whether the project reference behind Hardware.Generic can go as well still needs a look. The test is simply that the project builds cleanly and the graph right-axis menus behave exactly as before.